Invoice pages keep per-user state that leaks between sessions. After an admin opens the invoice list, a regular user searching the list can see the admin's invoices. A regular user can also post a save on someone else's invoice and change it. Each user should only see and edit their own invoices, whoever else is logged in.

The invoice pages (Invoices, EditInvoice, AddNewInvoice) hold `user`, `r`, `assignedtoID`/`assignedToID`, `InvID`, `requestEdit` and `rowIndex` in static fields, so one request overwrites them for every session. `Page_Load` returns early on postback before reloading `user` and the role. So a search by a regular user after an admin's load filters with the admin's null `assignedtoID`. The fix makes these instance fields. Values that must survive postbacks move into ViewState. The user and role are reloaded from Session on every load, with a redirect to login when a postback has no user. `updateInvoice` also has to refuse invoices that `GetInvoiceDetailByID` doesn't return for the current `assignedToID`.

The existing test only checks the error div on a GET of someone else's invoice. I'll extend it. An admin browser loads Invoices.aspx, then the regular user's `btnSearch` postback must not list the admin's invoice. Saving the foreign invoice via `btnTop_SaveAsDraft` with a purchase order must produce "Can not update this invoice !". The stored invoice must keep its assignee and empty purchase order.